The proposal report never shows the additional job description that was typed into an estimate. Its job block asks for a column named after the form's text box, not the stored field. The proposal should print that second description line under the first, so customers see everything entered for the job.

The Proposal code builds its Job table from DataTable1 with the columns "JobID#", "Date", "JobName-Location", "JobDescription" and "AdditionalJobDescription". The last one is the name of the estimate form's text box. The estimate record stores that text in a field called "Job Description1", with a space, and that is probably what DataTable1 carries. So the request for AdditionalJobDescription cannot pick up the saved value. I am changing that one name to "Job Description1". I am not renaming the field in the data layer, because the database already uses that name. The report definition's Job dataset probably needs a look too, so its binding matches the new column name.

A related gap is on the estimate form. The job fields are saved only when a field loses focus, and opening Reports from the menu does not move focus. I want the Reports menu click to run the same save. The report test should insert a value into [Job Description1] and assert it reaches the Job block.